The formatted-price getters in the model classes (sums, delivery price, payment sum, menu price, order totals) all name their cloned number format `nfi1`. The name says nothing about what it holds. Readers should see at a glance that it is a number format with space grouping. Formatted output must not change.

Each nullable amount getter, here the one for `sumOfItems`, works the same way. It clones the invariant culture's `NumberFormatInfo`, sets `NumberGroupSeparator` to a single space, and returns the value cast to double and formatted with "#,0". It returns null when the backing field is null. The local is called `nfi1`. That is a cryptic abbreviation, and the trailing 1 suggests there are other numbered variants when there are none. This is purely a readability issue, and behaviour is fine.

I'll rename the local to `numberFormat` in this getter and in the identical getters in the other customer, menu and order models, so the copies stay consistent. I could pull the formatting into a shared helper, but that changes structure across several classes. I want only a rename now. Because the clone, separator and format string are untouched, output such as space-grouped integers stays identical. The null branch also still returns null. Existing formatting tests, if any, should keep passing unchanged.